Two gaps in the combat tests. The gravity effect shows a visual aura on the character, but no test checks that the aura appears while the effect runs and goes away when it expires, so a lingering aura would go unnoticed. The Bloodheart upgrade stages (1 to 5) should match the block power, max durability and tool tier of the vanilla weapons they are based on, and nothing enforces this today.

The existing gravity test applies the effect, checks that status-effect speed mods bring speed to 0.6, then advances the world by 4 seconds and asserts that the effect is gone and the ZSyncAnimation speed is back to 1. It never looks at the aura object. I want to find the aura child under the character's transform by its instantiated name, "Runeforged_AuraGravidade(Clone)", while the effect is active and assert that it exists. After the effect expires I assert `aura == null`, not Assert.Null. Unity's overloaded equality is what reports a destroyed object as null, so this is the check that catches an aura that stays behind. The prefab's name is fixed by the asset, so I match the name exactly.

For Bloodheart, the stats are probably copied from donor items when the items are registered. I'll pair Bloodheart1 through Bloodheart5 in order with Battleaxe, BattleaxeCrystal, BattleaxeBlackmetal, THSwordKrom and THSwordGold. For each pair I compare block power, max durability and tool tier as one tuple through World.Shared, so a failure prints all three values for the stage that is off. If the donor mapping changes, this test must be updated along with it.